In the glove-positioning code of PlayerController, the variable that holds the mouse's screen coordinates is named as if it were a world position. This is misleading next to the actual world position computed right after it. The variable should be renamed to say what it holds, with no change in behaviour.

The code builds a Vector3 from screenPosition.x, screenPosition.y and cameraMain.nearClipPlane, then passes it to cameraMain.ScreenToWorldPoint to get gloveWorldPos. That vector is still in screen space. Its z is only the depth that ScreenToWorldPoint needs. Yet it is called mouseWorldPos, which reads as though the conversion has already happened. Next to gloveWorldPos, a reader could easily mix up the two spaces or feed the wrong one into OverlapPoint.

I am renaming it to mouseScreenPos and updating its single use in the ScreenToWorldPoint call. Nothing else changes. The nearClipPlane depth stays, and so does forcing gloveWorldPos.z to 0, so behaviour is the same. The variable is local, so no other code should refer to it. No new test is needed, though any existing check on glove placement should still pass.